The Android UI test for the generator flow (rating liked and disliked cards, going back, storing a favourite) only runs with an interstitial shown moments ago, so the path where an ad is due but fails to appear is never exercised. The test should cover that case and confirm the favourite is still stored.

Right now the test sets SettingsService.LastInterstitialDisplayDate to DateTime.UtcNow, which probably means the app treats an ad as just shown and skips the interstitial completely. It never sets SettingsService.IsDisabledAds either, so the test silently depends on whatever earlier tests left behind. I want the test to reach the branch where an interstitial is wanted but nothing loads in the test environment, and to check that the flow still finishes: back navigation works and the favourite is saved.

So I set IsDisabledAds to false and move the last display date five minutes into the past. I still need to check that five minutes is past the app's interstitial interval. If the interval is longer, I should use a larger offset. I'm renaming the test to say it covers the ad that is not there. I expect the existing assertions on Toast.Showing and the stored favourite to stay as they are. The ad-showing code probably needs a fallback path when no ad is available, and I still need to find where that lives.